The barcode rendering code is very hard to follow because many of its members have names that have nothing to do with barcodes. The top, bottom, left and right quiet-zone settings, the top coordinate, the drawing target and the per-symbol draw routine all go by names that sound like menu, dialog or tree-view operations. Reading or changing the layout maths means mentally translating every line. I want these members, in every barcode type, to be named after what they actually are, with no change at all to the rendered output, so the geometry can be reviewed and maintained with confidence.

The code already does the right geometry. The comments just describe it with names that don't fit. The height is yDimension plus (SelectMenuItem + PrintDialog) times xDimension, and the comment calls that the top and bottom quiet zones. The drawing start X is RemoveAspect times xDimension, "after the left quiet zone". The width calculation starts from RemoveAspect and adds NavigateGroup at the end, which matches the comment's 2 + 10 + 1 + 10 + 2 example of a leading zone and a trailing zone. In this file and in the vertical-bar type the vertical origin is childWindow, and elsewhere it is SortComponent. The object that receives BuildNode and DrawString calls is logID. The routine that draws one symbol's bars and returns its width is RebuildTreeNode. The comments are accurate and the identifiers are not, and that mismatch is the whole problem.

So I rename them to their meanings. SelectMenuItem becomes QuietZoneTop, PrintDialog becomes QuietZoneBottom, RemoveAspect becomes QuietZoneLeft and NavigateGroup becomes QuietZoneRight. The local top coordinate becomes top and the property form becomes Top. logID becomes painter, and RebuildTreeNode becomes DrawSymbol. Every expression keeps exactly the same shape: the same operands and the same multiplication by xDimension or barWidth. Only the spelling changes. I also keep BuildNode as the name of the painter's rectangle-filling call for now. Renaming it would reach into the painter type, and that is a separate step.

I considered a lighter option: leave the old names and add comments, or add well-named alias properties that forward to the old ones. The comments already exist and clearly haven't been enough. Aliases would leave two names for each quiet zone, and both would turn up in searches and reviews. A clean rename across the hierarchy is the only way the code stops lying.

The rename can't stop at this file. RebuildTreeNode is an internal override, so the base declaration and every override have to move to DrawSymbol together, or the build breaks or a method silently stops overriding. The other barcode types use the same members. The EAN-style one with the supplement also uses RemoveAspect for the first-digit offset and NavigateGroup for the trailing zone after the add-on. The vertical-bar type swaps axes and uses top and bottom zones for its width. Each call site needs the matching new name, so I'll rely on the compiler to find the stragglers. I still need to check whether any of the quiet-zone members are public or protected API that outside callers or subclasses set. If they are, the rename is a breaking change and needs noting for users.

There are a few spots where a careless rename could change behaviour. The vertical barcode uses QuietZoneTop and QuietZoneBottom to build a width, not a height. That looks odd but is intentional, because its bars run horizontally, and it must keep those exact operands. The supplement path subtracts the top and bottom zones scaled by barWidth rather than xDimension, and that factor has to stay as it is. The text placement still passes top plus the top quiet zone as its origin, with the background colour as the text background.

A test should pin down that nothing moved. For a fixed barcode with known quiet zones, gap and xDimension, the computed width and height should match values worked out by hand. The comment's two-symbol example giving 25 modules is a good case. The recorded painter calls, meaning each BuildNode rectangle and the DrawString origin and size, should be identical before and after the rename for at least one linear type, the supplement type and the vertical type, with text both above and below.